The player info popup crashes for a player whose honor rank is below 20 but has no PvP rank template configured, because it reads that template's honour requirement anyway. When no template exists, the popup should open normally and show the same fixed text used for rank 20 and above.

In PlayerInfoPop, when honorRank is below 20, the code builds the "next rank" text from the prefix string with ID 10000301. It then reads GameConf.Instance.GetPvpRankTemplateByHonorLV(honorRank).honor. If the lookup returns null, which probably happens for a rank the config table doesn't cover, that dereference throws and the popup fails. I'll extend the branch condition to require a non-null template. A missing entry then falls through to the existing fixed-text branch for rank 20 or above. That reuses a message players already see, rather than producing a half-filled string. I could cache the template in a local, but the lookup runs again inside the branch, so checking in the condition is the smallest change. The comment needs updating to match.

The same unguarded lookup exists in PVPScreen, which shows prestige as "x/honor", and in HonorRankLevelUp, which reads title_id. Both need null guards. PVPScreen should drop the "/honor" suffix when there is no template, and HonorRankLevelUp should substitute an empty title. A test should cover ranks below 20 that have and lack a template, and rank 20 itself.